Many of our MySQL data-access routines call Prepare() on each command right before running it once and throwing it away. These commands are never reused. Several are schema changes such as ALTER TABLE and CREATE, and others are bulk reads and updates. In some routines Prepare() runs before any parameters have been added. The call gives us nothing and depends on how the connector treats preparation. I want these commands to run directly, with the same SQL, parameters and timeouts as now, across the central database code, not only in one class.

Across this data store, every MySqlCommand follows the same pattern. It is built from a SQL string and a connection, Prepare() is called straight away, and then it may get a CommandTimeout (600, 240, or 3600 elsewhere) and parameters through Parameters.AddWithValue. Finally it runs once via ExecuteNonQuery or ExecuteReader and is discarded. The shapes vary: ALTER TABLE ... CHANGE COLUMN, generated SQL strings, an INSERT into the table named by dtablename with ?detectiontime and friends, a read filtered on ?CameraID, and one plain DbCommand variant that sets a timeout and runs a non-query.

Preparing a statement only pays off when the same command is run many times with different parameter values. Nowhere here does that happen. Each command is used once inside a using block or a local, so a prepare buys no reuse. Where the connector really prepares on the server, it probably costs an extra round trip per call.

The ordering is also wrong for real preparation. In the INSERT routines and the CameraID and DetectionID reads, Prepare() runs before the parameters exist. Many statements are also DDL or have values concatenated straight into the SQL, like the STR_TO_DATE literal, the CameraID in the stats update and the table names. Those statements are poor candidates for server-side preparation. So the call either does nothing or does something we do not want. Whether it is a no-op depends on connection-string settings that I still need to check.

I could fix the ordering by moving Prepare() after the parameter setup. That keeps a feature we get no benefit from, since nothing is reused, and it still leaves DDL going through a prepare step. Caching prepared commands for the hot INSERT path would be a separate design change with its own connection-lifetime issues. The plain fix is to delete the Prepare() call and leave everything else as it is.

Everything else stays the same: the SQL text, the AddWithValue calls with the same names and values, the CommandTimeout assignments, the readers and the using blocks. In the ALTER-column routine, the DbCommand one and the stats update there is nothing else to touch. The same pattern appears in the schema upgrade code, the audit and JSON object store, and the clone-detection analysis code. All of those get the same treatment so the central database layer behaves consistently. I should also search the rest of the project for any remaining Prepare() calls. Some of the files involved probably hold more instances than the few I have already looked at.

Tests should confirm that each changed routine still runs against a real MySQL instance without errors. That covers the column-type change, the table creation, the detection INSERT with all six parameters, and the parameterised reads on CameraID and id. Those reads should return the same rows as before, which shows parameter binding still works without the prepare step. The long-running queries should still honour their configured CommandTimeout. An audit record and a JSON object should round-trip through insert and read. A check that no MySqlCommand in the central database code calls Prepare() would stop the pattern from creeping back.